In the editor, Ublockly does not read its settings from PlayerPrefs. The global per-frame timeout, the set of enabled block-log categories (block enter/exit, received messages) and the log output file path cannot be configured there. As a result, developers cannot trace block execution to a file or stop runaway frames while iterating in the editor. I want UBlocklyManager, BlockLogger and the runtime-cost extension to pick up these keys from an editor config stored in PlayerPrefs. I also want a test proving that the timeout stops later blocks and that the expected entries reach the log file.

UBlocklyManager creates its config manager by type name, and BlockLogger and the BlockRunTimeCost delegate read their settings when their types initialise. The editor has no IConfigManager backed by PlayerPrefs, so keys like GlobalFrameTimeout, UBlocklyLog_Enabled and UBlocklyLogOutputFilePath are never seen. I am adding an editor-side UblocklyConfigManager that maps every IConfigManager call straight onto PlayerPrefs, with bools stored as 0/1 ints. I'll check that UBlocklyManager's type-name lookup resolves it when Host.Editor is true.

Testing this is awkward because all three classes do their setup in static constructors. Those constructors run once per process, and invoking TypeInitializer through reflection does not re-run them. I could refactor them into explicit Init methods, but that changes production code only for tests. Instead the test helper emits a small DynamicMethod that calls each type's TypeInitializer directly, with skip-visibility on the type's module, after setting Host.Editor. It first closes BlockLogger.LogStream so the file handle is released before a fresh one opens. The finally block deletes the prefs and re-runs the initializers in player mode, so other tests don't inherit an editor config or a live log stream.

For the test I need a block that really burns wall-clock time. Slow sleeps 300 ms and is a non-cross-frame Command, and the timeout is set to 200 ms. The chain sets x, runs Slow, then sets y. The test then expects x to be "v" and y to still be null, which shows the timeout stopped execution within the frame. The test asserts that GetConfigManager().GetInt returns 200, confirming the prefs-backed manager is in use.

The log assertions cover each enabled category except BlockEnter. "Exit Block\nGameObject:logged" and the Slow block type come from BlockExit. "Return:v" comes from the exited value block, and "logged / Log Received UBMessage{  Title:m" comes from AddMessage after SendUblocklyMessage. The stream is closed before the file is read so the content is flushed. The log path goes under Application.persistentDataPath to keep it writable.